The key-translation and text-conversion code mixes styles. Some places use named character constants, while others use raw escape literals for the delete and null characters. Boolean options are compared against `true`, and function-key offsets are computed with redundant integer casts on `ConsoleKey` values. This makes the code harder to read and keep consistent. I want these spots tidied so they read the same way as the rest of the file. Every byte sequence produced for text, Alt keys, Home/End, VT52 and function keys must stay exactly as it is today.

The text conversion loop already compares against `CR_CHAR` by name, but the delete-character branch uses the literal `'\x7F'`. The Wyse60 Alt handling bounds `KeyChar` with `'\x7f'`, and the VT400 `id` starts as `'\x00'`. I want named constants for delete and null, used in those three places. The lower bound `' '` and the `<=` comparison stay as they are, so Alt still qualifies for printable ASCII and DEL. I need to check that a delete constant and a null constant with the right values are visible here, and add them next to the existing character constants if they are missing. That placement should follow wherever `CR_CHAR` is declared.

`_options.RxvtHomeEndKeys == true` and `_options.VT52Mode == true` only make sense to drop if both options are plain `bool`. If either were `bool?`, removing `== true` would not compile, and null would need handling. So I'll confirm their types on the options class before simplifying. The stage order stays the same: Rxvt Home/End first, then VT52, then the FunctionKeysMode tables.

For the SCO monocon offset and the Common SS3 path, `(int)key.Key - (int)ConsoleKey.F1` can become `key.Key - ConsoleKey.F1`. In C#, subtracting two values of the same enum yields the underlying type. `ConsoleKey` is int-backed, so the result is an int either way. In `(char)('P' + key.Key - ConsoleKey.F1)`, the expression is parsed as `('P' + key.Key) - ConsoleKey.F1`. Adding a char to an enum gives the enum type, and subtracting the enum then gives an int. The value matches the old arithmetic, so F1 still maps to P and F4 still maps to S. I could keep the casts for explicitness, but the enum arithmetic is well defined, and consistency is the point of this work.

Nothing here should change behaviour, so the tests are regression pins. DEL in text passes through unchanged. Wyse60 Alt with DEL and with a printable key produces ESC plus the key, while Alt with a control character falls through. SCO F3, Shift+F3 and Ctrl+Shift+F12 map to the expected table entries, and Common F1–F4 produce SS3 P through S with modifiers. VT52 and Rxvt Home/End output should also stay the same.